The preview's right-click menu has no named set of item kinds, so each item's caption and action cannot be tied to a stable identity. I want a fixed, named set of menu-item kinds covering slot creation, deletion, copy and paste, rotation, z-order and alignment. The menu then stays consistent and easy to extend.

Today this namespace in TORVOVIK.ViewModel holds only the rotation enum that ends with ROTATE_180 and ROTATE_270. The preview window's context menu has no shared vocabulary for its items. A native menu item needs to carry a type value that the view model can turn into a caption and an action. Raw integers or caption strings would be fragile, and they would also tie behaviour to localized text, which matters because the comments here are in Japanese.

I'll add an enum beside the rotation one, starting at zero. The native item stores its numeric value, so the order is effectively part of a contract: new entries go at the end, and the existing ones are never reordered. Some entries are parents with sub-items, such as ROTATE with ROTATE_RIGHT and ROTATE_LEFT, and LAYOUT_ALIGNMENT with its CENTER, HCENTER and VCENTER variants. The enum stays flat anyway, and the nesting lives in the menu structure. MenuItemViewModel still needs a look so that it maps every value to a caption. A test should check that each enum value resolves to a non-empty caption and that the numeric values stay stable.